The test plan dialog has three problems. The browse button doesn't open in the Recent folder as intended, and its file dialog is never cleaned up. Plan names with characters a file name can't hold get through validation. And if "Update WSDL" fails validation and the user then saves normally, that save can still be treated as a WSDL update. All three should behave correctly.

In `browse_Click`, `InitialDirectory` is set to `Environment.SpecialFolder.Recent.ToString()`. That is only the enum name, not a path, so the dialog never starts in the Recent folder. `Environment.GetFolderPath` gives the real path. The `OpenFileDialog` is also never disposed, so I dispose it once `ShowDialog` returns. In `btnOk_Click`, the only check on the name is `String.IsNullOrEmpty`. The plan name probably ends up in a file name, so I add a second early return with its own message when `IndexOfAny(Path.GetInvalidFileNameChars())` finds a match. I still need to check that `System.IO` is imported in this file.

The subtle part is `btnUpdateWsdl_Click`. It sets `updateToWsdl = true` before calling the shared OK path. That order matters, because a caller seeing `DialogResult.OK` must already see the flag. But when validation returns early, the dialog stays open and the flag stays true, so a later plain OK looks like a WSDL update. I don't move the assignment after the call, which would break that ordering. Instead, after the call I reset the flag to whether `this.DialogResult` is OK. This assumes `btnOk_Click` sets the dialog result only on success, which is worth confirming.

Tests should cover four things. Click Update WSDL with an empty or invalid name, fix the name, press OK, and expect `updateToWsdl` to be false. A successful Update WSDL should leave it true. An invalid-character name should be rejected and the dialog should stay open. Browse should start in the resolved Recent path.